The native wrapper classes for frame info (packet loss, the timing metrics, software version, CPU and compute device model and vendor, operating system, timestamp) wrap the body of every `ReleaseNative` and `GetNativePtr` in an `unsafe { }` block, although these members already sit in an unsafe context. The extra nesting adds indentation and makes the important comments, such as the per-type size argument and the reason for `GC.KeepAlive`, harder to read. I want that redundant wrapping gone, with release and pointer-access behaviour exactly as it is now.

Every wrapper follows the same pattern. `ReleaseNative` calls a `Module1` delete function with `m_pClass` and a fixed second argument, sets `m_pClass` to a null pointer of the native type, and then calls `GC.KeepAlive(this)`. The plain `Module1.delete` path passes 1, 8 or 16 depending on the type. The software version, CPU model, compute device model and vendor, and operating system wrappers first check `m_pClass` against null and call their own delete function only when it is non-null. `GetNativePtr` just returns `m_pClass`. In every case this body sits inside an `unsafe { }` block.

Those blocks do nothing. `GetNativePtr` returns a pointer type, and `m_pClass` is a pointer field, yet neither member carries its own `unsafe` modifier. For those declarations to compile, the enclosing type is probably already declared unsafe. That makes every member body an unsafe context already, so the inner blocks only add a level of braces and indentation. They also suggest a narrower unsafe boundary than really exists, which can mislead the next reader.

The fix is to remove each `unsafe { }` wrapper and dedent its contents by one level. The statements stay in the same order and the comments go with them. Another option would be to mark each method `unsafe` and drop the blocks, but if the type is already unsafe that is just as redundant and adds noise to every signature. Making the unsafe region narrower would mean changing the type declaration and touching every pointer-using member, which is a bigger and riskier edit than this cleanup calls for. I'll keep this purely cosmetic.

The edge cases are all about preserving behaviour. The order inside `ReleaseNative` must stay exactly as it is: delete first, then null the pointer, then `GC.KeepAlive(this)` last, so the wrapper stays reachable until the native call has returned. In the null-guarded wrappers, the zeroing and `KeepAlive` must stay outside the `if`, so that the pointer is null after every release whichever branch ran. The size arguments (1 for packet loss, 8 for acquisition, capture, kernel compute and throttling time and for the timestamp, 16 for reprocessing and transfer time) must not change, and their comments must stay next to them. When I collapse the braces in the guarded versions I have to be careful: the `if` block now closes where the old outer block closed, and a slip there could pull the assignment into the conditional.

Other members of these classes, such as constructors, finalizers, `Dispose` and the `IsDisposed` properties, may use the same pattern and still need a look, so the file ends up consistent. The project has to keep allowing unsafe code, because the pointer fields and signatures still need it. Removing blocks does not change that requirement.

Since no runtime behaviour should change, a test should pin down the release semantics rather than the syntax. After dispose, each wrapper should report `IsDisposed` and return a null pointer from `GetNativePtr`. Disposing twice should not call the native delete again on the null-guarded types. A null-guarded wrapper that never received a native object should release without calling the delete. If the existing tests already cover dispose and finalization for these wrappers, a clean build plus passing those tests is enough evidence.